Some alerts read wrongly. The express-model and waybill-number prompts pass the field name where the message key belongs, so users do not get a proper "is required" sentence. Every prompt should read as a full English sentence, for example "Are you sure you want to save?", so users understand what is asked.

Language.Get takes the message key first and then arguments that are themselves keys, which it translates into the message. The save handler here already calls it in that order, with Lang.Alert.AreYouSure followed by Lang.Save, then asks OK/Cancel and continues only on MessageBoxResult.OK. Its call needs no fix. While checking it against the broken prompts, I rename the local from result to answer, which reads better next to a yes/no question. The check on OK and the OKCancel buttons stay the same.

The real fix is in the LineChinel view model, where the "required" checks pass the field key first and need Lang.Alert.Required first. Other Language.Get calls probably deserve the same look. A test should pin the rendered text: Lang.Alert.Required with Lang.Name gives "Name is required.", and the save prompt gives "Are you sure you want to save?".